The options object's skin/theme setting is exposed under inconsistent names and enum types in different places: Skin here, ColorTheme and ThemeKind in the paint code. This makes theme handling confusing and error-prone. The wanted outcome is one consistent name and type for the application theme everywhere it is read or compared.

Right now the settings save path snapshots bitFieldStatisticsOptions.Skin before the dialog edits the options in place. After saving, it compares that snapshot with the current Skin and calls Startup.ApplySkin only if the value changed. Elsewhere, the painting code compares AlignmentLabelsSource's Theme against ColorTheme.Light in one place and ThemeKind.Light in another. So one concept goes by three names. I'm unifying on a Theme property whose type is AppTheme. In this file that means reading Theme both for the snapshot and for the comparison afterward.

The snapshot and the comparison have to change together. If they read different properties, the restyle either never fires or fires on every save. Startup.ApplySkin keeps its name, which is a deliberate scope limit. I could keep Skin as an alias, but that would just keep the naming split alive. Any other readers of Skin in the project, such as serialization of saved settings, still need a look, because a renamed property may not load older stored values. A test should check that changing only the theme triggers ApplySkin and that an unchanged save does not.